The main configuration form's partial-class files sit in the `DeviceConfigurator` namespace as `ConfigurationForm`, while other code already uses `zalsaZo` and `zalsaZo.Services`. The form and its designer parts should live under the single `zalsaZo` naming so everything builds as one consistent project.

Right now this designer part declares `public partial class ConfigurationForm` inside `namespace DeviceConfigurator`. It builds its `ComponentResourceManager` from `typeof(ConfigurationForm)` and imports `Rika.Controls`. Some files already declare `namespace zalsaZo` and reference `zalsaZo.Services` and `zalsaZo.Logs`, so the codebase is split between two names. The partial pieces of the form have to match exactly, or they will not merge into one class. So I'm renaming the namespace and the class to `zalsaZo` here and in every sibling part (Part2, Part10 and the others). The `typeof` argument changes too, so the resource manager keeps resolving against the same class. I'm also dropping the unused `Rika.Controls` import.

Other code has to change along with it. `global::DeviceConfigurator.Properties.Resources` becomes `global::zalsaZo.Properties.Resources`. `ConfigView` moves to `zalsaZo.ConfigViewer` and calls `zalsaZo._Zalsazo`. I still need to check that the .resx file's embedded manifest name follows the new type name. Otherwise `resources.GetObject` lookups will fail at runtime. A test should confirm that the form constructs and loads its icons and images.